In the SNT list view model, the loading indicator can get stuck on. If something goes wrong in the background work that loads SNT documents, or in the work that builds an invoice from a selected SNT, an exception ends the work before the loading flag is cleared. The screen then looks busy forever, and the user cannot tell that the operation failed. The flag should always be cleared once that work ends, whether it succeeds or fails.

Separately, when a new SNT is started, the session should record that new document as the selected one, so that later steps work on it and not on stale or missing data.

Both background jobs start with Task.Factory.StartNew and the cancellation token, and both set the thread culture first. The query job builds a response, calls SntWebServiceOperationFacade.queryUpdate with this.criteria, and on a true result calls GetSntByCriteria and then RefilterSnt. Only after that does it set IsLoading to false. The invoice job refreshes partners, goods and objects through SessionDataManagerFacade. It then copies a large amount of data from selectedSnt into a new MyInvoiceInfo and InvoiceV2, and opens MainWindow modally through dispatcher.Invoke while holding locker. IsLoading is cleared only inside that Invoke, after ShowDialog returns.

The problem is that any exception in either body skips the line that clears IsLoading. The exception ends up stored on the Task, where nothing in these lines looks at it, so the user gets no message and the loading state just stays on. There are many ways for this to fail. queryUpdate may throw on a service or network error. The refresh calls may fail. The invoice mapping reaches through Snt.consignee, consignor, customer, seller, contract and productSet, and any of those could be null. It indexes customers[0] and sellers[0], and it casts nullable numeric values to Single. MainWindow's constructor or ShowDialog can also throw, and Invoke passes that exception back to the worker.

I plan to wrap each worker body, after the culture line, in try/finally, and to set IsLoading to false in the finally block. I don't want a catch here. Swallowing the exception would hide the failure even more, and I don't have an error-reporting path in these lines to send it to. With finally, the exception stays on the Task exactly as before, and the only new guarantee is that the flag is cleared. I leave the culture assignment outside the try because it is cheap and runs first. The other option is to clear the flag at each exit point or in a continuation. That is more fragile and would scatter the logic.

In the invoice path IsLoading is now cleared twice on success: once inside the Invoke after the dialog closes, and again in the finally block. I keep the inner clear so the indicator drops on the UI thread as soon as the dialog closes. The second assignment writes the same value again, which should be harmless, though the property setter probably raises change notification on the worker thread. The query path already sets IsLoading from the worker thread, so this is not new behaviour. On a false result from queryUpdate, the lists stay empty and the flag is still cleared, the same as today.

The other change is in the new-SNT path. tempMySntInfo is marked IsNewSnt = true, but it is never stored in the session as the selected item. So whatever reads the selected SNT info from SessionDataManagerFacade probably sees the previous selection or nothing. I want to call setSelectedMySntInfo with tempMySntInfo right after the flag is set and before the cancellation source is created. That way the session holds the new document, with IsNewSnt already true, before any later work runs. The readers of the selected info still need a look, to confirm they expect it to be set at this point.

For tests, I would make queryUpdate throw and check that IsLoading is false once the task has finished, and then do the same for a failure in one of the refresh calls or in the invoice mapping. A successful query should still fill the lists, run the filter, and leave IsLoading false. For the new-SNT command, a test should check that the session's selected item is the same instance as tempMySntInfo and that its IsNewSnt is true.